The test for invalid assay filter choices checks more than a user sees. For each bad choice (missing dates, a start date after the end date, names or sample IDs that are empty or too long, too many sample IDs, no assay status selected, and so on) it checks the message text and that Apply is blocked. It also checks the internal key of the message, such as "DateFrom" or "SampleIds". That ties the test to property names behind the message. What matters to a user is the text shown and that no filter is applied, so the test should check only that.

Today each row of InvalidChoices is built by the Case helper from four things. There is an action that spoils the filter, a key string naming the property the message should be attached to, a resource text from ErrorMessages, and an optional function giving a format argument from ISystemConstantsService. InvalidChoicesGiveTheirMessageAndBlockApply applies the choice and runs ApplyFilterCommand. It then takes the single entry from viewModel.Messages and compares its Key with the row's key. It compares its Text with the formatted resource. Finally it checks that FilterTO.IsValid() is false and that nothing was published.

The key check is the part I want to drop. The user only sees the text in the message list and the fact that the filter is not applied. Which member name the validator attaches a message to is bookkeeping inside the view model. Several keys also do not map one-to-one to the thing the user changed. The assay status case is keyed "SelectedAssayStatuses" although the row clears three separate checkboxes. The assay selection case is keyed "FilterAssays" after setting IsFilterAssaysSelected. Pinning those strings means any renaming or regrouping in the validation code breaks fourteen rows, even though nothing a user sees has changed.

I could keep the key as an optional column, or derive it with nameof so renames follow automatically. Both still assert the same internal mapping, and the nameof version would not work for keys that do not match a property on the filter object. So I remove the key entirely. Case will take the action, the text and the optional argument and return a three-element array. The theory method loses its string key parameter to match. The two must change together, because the number of MemberData columns has to equal the number of parameters or every row fails before it runs. Every row in InvalidChoices then loses its key string, and the rest of each row stays as it is.

The assertions that remain should still hold the behaviour tight. I keep Assert.Single on viewModel.Messages, so exactly one message must appear, and I compare its Text with the formatted resource in the same expression. Rows without an argument still get the default l => null. string.Format with a null argument is harmless for texts that have no placeholder, so the date-empty and status rows keep working. The rows with limits still format with the real values from ISystemConstantsService: MinFilterDate as a short date, MaxExperimentNameLength, MaxSampleIdLength, MaxNumberOfSamplesForFilter and MaxCyclerSerialNumberLength. The checks that FilterTO is invalid and that nothing was published stay as well, since "blocks apply" is half of what the test's name promises.

One edge case deserves a look. The date-later-than-end row reads f.DateTo.Value, so it depends on the prepared filter already having a DateTo. That does not change here. The operator and cycler rows rely on the prepared filter having no operator or serial number by default, so one message is enough. Dropping the key means two different checks that happen to produce the same text would no longer be told apart. Each row's text is distinct, though, so the text comparison still identifies the rule that fired.

Other tests in the suite are being pared back in the same spirit, but this file only needs the three coordinated edits. The test should pin down that each invalid choice yields exactly one message with the expected localized text, that the filter reports itself invalid, and that no filter event goes out.